Searching this forum fails, or behaves oddly, when the login or password contains characters such as &, =, + or non-ASCII letters, because the credentials reach the login form mangled. The progress indicator is also wrong: it runs past 100% during topic scanning. Credentials should arrive intact for any characters, and progress should run smoothly from its starting point up to 100%.

Search posts the login form by pasting login and pass straight into an application/x-www-form-urlencoded body. A password with & or = breaks up the field list, + turns into a space, and other characters may not survive at all, so the forum rejects valid accounts. I'll pass both values through Tools.UrlEncode, which the other search providers also use for the username. I'm not hand-escaping only a few characters, because that would miss cases. The guid-based s value and the fixed fields are already URL-safe, so they stay as they are.

The progress value inside the per-topic loop is computed as pr / (count / 100) + 20. The offset is 20, so at pr == count the value is 120. Changing the divisor to 80 makes this part span 20 to 100, in line with the other providers' 30 + 70 scaling. I still need to check how count is set. If it can be 0, the float division gives infinity, and the int cast then yields an undefined value. The other providers fall back to the number of matches there, and I should probably do the same. A test should log in with a password containing &, + and Polish letters, and check that progress never goes above 100.